Two problems show up around AQWA database files. When the written files are cleaned up, the companion folder beside a database such as C:\dir\SYS.aqdb is never removed, because the code looks for a folder called SYS.aqdb rather than SYS. The file-type registrations are also muddled. PLD and PLS files are registered under the DAT type name, and the XML external-data output is registered under the PLD type name. Code that looks up the external load output XML type by its own name therefore does not find it. Each type should register under its own name.

Two unrelated faults live in this class. The first is in the cleanup that runs when `aqdbFilesWritten` is set and `filePath` is non-empty. It builds the folder path from the directory of `filePath` plus `Path.GetFileName(filePath)`, so for C:\dir\SYS.aqdb it checks C:\dir\SYS.aqdb as a folder. That is the same path as the file itself, so the `Directory.Exists` test on it will not be true and the real companion folder, C:\dir\SYS, is left behind. Switching to `GetFileNameWithoutExtension` targets the folder that sits next to the file. The file deletion before it stays as it is. One edge case is a path with no extension: the folder name then equals the file name. The file is deleted first, so the existence check on the folder still behaves sensibly.

The second fault is in the `RegisterFileTypeTemplate` calls. The PLD and PLS entries pass `extensionTypes[10]`, which is the DAT type name, while using `extensionTypeIDs[11]` and `[12]` for their display names. So three templates share one type name. The XML output goes the other way: it uses `extensionTypes[11]`, which is PLD's name, and the existing comment admits the last display name goes unused. I'll index PLD and PLS with their own `extensionTypes[11]` and `[12]`. The arrays appear to have enough entries, since `extensionTypeIDs[12]` is already used, but I still need to confirm that `extensionTypes` really has index 12 populated.

For the XML template I'll pass the literal "ExternalLoadOuputXmlFileType" rather than reusing an array slot. UpdateSolution probably looks the template up by that exact string, so I need to check it there. The odd spelling has to match character for character, so I won't correct it here. Adding it to `extensionTypes` would mean changing that table's size and order for an entry with no display-name pairing, so a literal is the smaller move.

Tests should cover three things. First, that cleanup removes both SYS.aqdb and a sibling SYS folder with its contents. Second, that the pld, pls and dat extensions resolve to three distinct type names. Third, that a lookup by the external load output name returns the xml template.